The V9 extension converters no longer build. The project has to reference the IxteMex API V9 assembly alongside another assembly that also defines the IxteMex.Api namespaces. That makes plain imports such as IxteMex.Api.Data.Device ambiguous. The method bodies also still point at Front.Api.Data.Device types that no longer resolve. Every converter in the V9 extensions must refer unambiguously to the V9 API types, with unchanged mapping behaviour, so the adapter compiles against the right contract.

This converter maps Brarovo.Data.CashRegisterCloseEncashmentSetup to the API enum. It handles AUTOANDPAYIN, FULLANDPAYIN and PARTIAL, and throws NotSupportedException for anything else. The return type is written as IxteMex.Api.Data.Device.CashRegisterCloseEncashmentSetup, but the return statements name Front.Api.Data.Device members, which is a leftover prefix. There is also a second problem. With two assemblies both exposing IxteMex.Api.*, the usings for IxteMex.Api.Data.Device and IxteMex.Api.UI can no longer tell which assembly is meant.

I could trim the Front.Api prefixes and rely on the usings, but that does nothing about the duplicate namespaces. Renaming namespaces in one of the assemblies would be far more invasive. An extern alias, IxteMexApiV9, lets this project point at the V9 assembly explicitly. I am putting extern alias IxteMexApiV9 at the top of the file, which must come before the usings, and qualifying the usings, the return type and each enum member with IxteMexApiV9::. The enclosing namespace IxteMex.Api.V9.Extensions is local to this project and stays as it is. The unsupported-value branch keeps throwing NotSupportedException.

The alias also has to be set on the V9 assembly reference in the project file. Every file that touches these types needs the same treatment, including the cheque-task, device-info and cash-register converters. I still need to check the remaining files for stray Front.Api references. A test should pin that each of the three setup values maps to its matching V9 member and that another value still throws NotSupportedException. A clean build is the main check that nothing remains ambiguous.